The test runner's press currently calls any handler on any object by name. A test can tap a dialog that has already closed, tap a page while the app is in the background, or open a page by calling its own navigation method even though no visible button leads there. That makes lifecycle tests prove less than they claim. Presses should only land where a player could actually tap: on live, visible controls. Backgrounding should freeze frames and block taps. The lifecycle tests should reach the menu and settings the way a player does, and check that taps are refused when they should be.

In the lifecycle tests, pages are opened by pressing "Menu" or "SettingsUI" with "NavigateToSelf". That is a shortcut no player has. After the idle-income dialog is doubled and closed, nothing stops a second "Double" press. After `Runner.Background()`, nothing checks whether frames still run or taps still land. Once the runner only reaches what is on screen, refused presses probably surface as an `ArgumentException`, the same as the other suites now expect.

So each test takes the player's route. Where it used to jump straight to "Menu", it calls `Runner.Back()` from the game screen. Before pressing "SettingsUI" with "NavigateToSelf" it first goes back to the menu, since settings are reached from there. After `Restart()` in the cloud test, it also goes back before pressing "OpenCloud". I'm keeping "NavigateToSelf" for settings because in the menu it stands for the settings entry the player taps. The idea is that the runner refuses what the player can't reach, not that it drops every handler.

The new checks should pin down three things. Pressing "DLG_IdleIncome"/"Double" after the dialog closes throws, and the coin total stays at `before + 2 * gain` within the same tolerance. In the background, `Time.frameCount` does not move across a `Runner.Wait(0.1f)`, and a "TapMoney" press on "Floor0" throws. `Runner.Foreground()` then still leaves `LocalSave` equal to the earlier save. One edge case needs a look: whether `Runner.Back()` from a freshly restarted game lands on the menu and not in some leftover dialog. The cloud and sign-in tests rely on that. `Errors` must still be empty at the end of each test.